In the config form, F1 help ("Regeln der Konfigurationsdatei (Parameter -c)") only works on the form's direct child controls. Controls nested inside containers, such as the rule control's own fields, show no help. The form should also offer this help on its own when it opens, without relying on a caller to set it up.

Right now SetupHelpProvider iterates only over the form's top-level Controls collection. It sets the help string and turns on ShowHelp for each of those, but it never descends into their children. So anything sitting inside a panel or inside the rule control gets no help string. Also, ConfigForm never calls this itself, so help depends on some outside caller supplying a HelpProvider.

I'll move the loop into a private static recursive helper that takes a ControlCollection and recurses into each control's Controls. That way every depth is covered. The public SetupHelpProvider keeps its signature and just delegates to the helper, so any existing callers probably keep working, though I should check them. The form will also own a HelpProvider field and call SetupHelpProvider in its constructor after InitializeComponent, once the controls exist. One edge case is that controls added later at runtime won't be covered. A test should check that a nested child control of the rule control returns the help string and has ShowHelp set to true.